The destination trigger in the Destination script checks for a parented collider twice. Its layout suggests that only the complete flag depends on that check, while showing the level-complete screen and saving progress do not. Restructure it so it reads the way its comment says, without changing behaviour.

Right now OnTriggerEnter checks for a parented collider in the outer condition, together with !BlastSr.isLevelFailed. It then checks the parent again around only the isLevelComplete assignment. Activating levComObj, saving "LevNo" and clearing ChangeLeveCars.isChangeUI sit outside that inner block. They are still gated by the parent through the outer test, but a reader would assume they are not. The comment already says that only colliders with a parent set the flag, show the screen and save. The code should state that directly.

I'll keep the failure check alone in the outer condition and move all three actions into the single parent check. That removes the duplicate test and keeps behaviour the same. I could instead delete the inner check and leave the combined outer condition, but that separates the code from the comment that explains the parent rule. The print call stays where it is. A test should confirm three things: a parentless collider changes nothing, a parented one sets isLevelComplete, shows levComObj once and stores the max of the saved and next level, and nothing happens after the level has failed.